The project scheme view has several small but visible defects. Redrawing in algorithm mode leaves stale loop connection state behind, and the loop block does not seem to be placed like the other elements. Pressing zoom-out repeatedly can shrink the scale to zero or below. Clicking a model's Settings, Parameters or Files area opens the wrong section. The "Open model" item in the model context menu is always hidden, even for models that can be opened. Each click should reach the section the user aimed at, zoom-out should stop at a sensible minimum, and opening a model should be possible where it applies.

The rebuild routine clears the transition lists and `_loop`, but `_loop_target` and `_loop_Line` survive from the previous layout. A redraw can then reuse a target or line that points at an old element. I will reset both next to `_loop`. In the same loop, the algorithm-mode branch builds the `nmDrawLoop` into `_loop` only. The other branches probably assign `element`, and the code that follows uses it to set the grid position. So I assign the new loop to `element` as well as `_loop`, which lets it go through the same placement path. I should check that nothing later treats a non-null `element` in a way that is wrong for a loop.

`pbZoomMinus_Click` subtracts `_scale_facor` with no bound, so repeated clicks drive `_scale` to zero or negative. That probably breaks the drawing transforms. I will only subtract when `_scale - _scale_facor >= _scale_facor`, which keeps the scale at least one step above zero. I clamp instead of setting a floor value afterwards because it keeps the scale on whole steps of the factor. The refresh still runs either way, so nothing else has to change.

The hit-test method checks Settings, Parameters and Files in turn, but returns the wrong enum for each: Settings gives Parameters, Parameters gives Files, and Files gives Parameters. Each check should return the type it tested. This is a mapping fix only. The order of the checks stays the same, so overlapping regions resolve as they do now.

In `OpenPropertiesForModel`, `tsmOpenModel` is forced hidden and disabled in the first block. The comment notes that Visible otherwise keeps its value from the previous time the menu was opened. I will compute it from the current model: shown and enabled when `ModelTypeGuid` is not `standartModel` and `CanOpen()` is true. Because this block runs first, the later type-specific blocks can still override it, but setting it here does not remove the stale carry-over for model types that skip this block and the custom-property branch. Tests should cover these cases: a click on each sub-area returns its own type, zoom-out never goes below the factor, the menu item shows for an openable non-standard model and hides for a standard one, and a second layout pass starts with no loop target or line.